When the staff list is opened and fetching the editorial policy returns nothing, the command fails on the staff list access instead of handling it. If there is no response, the command should just do nothing and leave the user on the current page, not crash or navigate with missing data.

Right now StaffListCommand awaits _accreditation.GetEditorialPolicyAsync() and builds the NavigationParameters straight from editorialResponse.StaffList. When the call gives back null, that access throws inside an async lambda wrapped in a DelegateCommand, so the failure probably escapes as an unobserved exception or takes the app down. The doc comment even records that a null response fails on the StaffList access.

I'll add a null check right after the await and return early, so no navigation happens and the page stays as it is. I'll also update the summary to say so. I'm not adding a user-facing message or navigating with an empty list, because both would need decisions about UI text or StaffListPage behaviour that I'd still have to check. A null StaffList on a non-null response is a different case, and I'm leaving that path alone. A test should mock IAccreditation to return null and confirm that NavigateAsync is never called and nothing throws. A second test should check that a real response still navigates to StaffListPage with the "staffList" parameter.